The tab-dock panel used by the dock tab set no longer builds against the current VCL layout. Unit-level functions and globals (Windows, Controls, Types, Forms, Themes and the DockTabSet unit's own state) now live in per-unit namespaces, each with a `Unit` class, and the dock client info no longer has the tab-set field this panel reads. The panel needs to compile again and keep its behaviour unchanged. That covers slide-out animation, auto-hide, caption painting and hit-testing, splitter resizing, and only one panel staying open across tab sets. It matters because every docked tab set relies on this panel.

Today `TTabDockPanel` reaches unit-level code through the old flat names. It calls `Windows.GetSystemMetrics`, `Windows.BitBlt`, `Windows.IsChild`, `Windows.GetFocus`, `Windows.GetTickCount` and `Windows.GetDoubleClickTime`. It reads `Controls.AnimateWindowProc`, `Controls.Mouse` and `Controls.DefaultDockTreeClass`, and it uses `Types.Point`, `Types.PtInRect`, `Forms.Application` and `Themes.ThemeServices()`. For the shared "last open tab set" state it refers to a `DockTabSet` holder. Those units are now each a namespace with a `Unit` class, and the neighbouring DockTabSet sources already use that form. Examples are `Elrevia.Vcl.Controls.Unit.Mouse`, `Elrevia.Vcl.Types.Unit.Rect` and `typeof(Unit)` for the resource lookup. So every one of these references has to move to `X.Unit.Member`, and I need `using` directives for the sibling namespaces.

The static constructor runs the DockTabSet unit's class constructor so that its static state exists before any panel is used. That target becomes `typeof(Unit)`, the partial `Unit` class in this namespace. The `LastDockTabSet` reads and writes in `CMShowingChanged` go through that same `Unit`. The rule stays as it is: when a panel shows and the last tab set differs from this client's tab set, the old one hides with duration 100, and this tab set then becomes the last one.

The client-info class now holds its owner as `FOwnerDockTabSet`, not `FDockTabSet`. That affects the alignment switches for the show flags (base 0x60000) and the hide flags (base 0x50000). It also affects the pin-back `ManualDock` to `FDestDockSite`, the auto-hide check and the splitter drag. It is a straight rename with no change in meaning. `TDockClientInfo` and the other DockTabSet types are now partial, so I make this class partial too for consistency.

A few type-level adjustments go with this:
- `TControlState.csNone` is probably no longer a member of the enum. I test `ControlState & csLButtonDown` against `(TControlState)0`, which is the same check.
- `DockCaptionHitTest` probably no longer returns `uint`, so I cast its result before comparing it to the codes 2 and 3.
- `AnimateWindowProc` now wants an `IntPtr` window handle, so I cast `Handle`.
- I build points and rects through `Types.Unit.Point` and `Types.Unit.Rect` rather than the struct constructors, matching `CalcDockSize`.

The dock-caption drawer and the parent-form state still come from casting `DefaultDockTreeClass` to the captioned dock tree's metaclass. That metaclass is now exposed as `TCaptionedDockTree.uh`, and its drawer factory method has a long hashed name whose meaning is unclear. I use those names as they are and keep the `as TDockCaptionDrawer` cast with `dcoHorizontal`. If the default dock tree class is not a captioned tree, the cast still fails, just as it does now.

What else needs a look: the other DockTabSet sources already have their `get_Items` calls and old field names updated. They are being done alongside this file, but I'll confirm nothing else references `Elrevia.Vcl.Units.DockTabSet`. A test should pin down behaviour, not just compilation:
- Show flags carry the correct direction bit per alignment, and hide flags the opposite bit.
- Opening a panel on a second tab set hides the first set's panel.
- A second caption press within the double-click time floats the client, and the unsigned tick subtraction stays correct across wrap.
- Caption hit code 2 closes the client and code 3 pins it back.
- Splitter moves are measured from the bounds captured at mouse down.